When the selected Ethernet device is SMD4 and the IP address typed by the user is malformed, the connect command throws an unhandled exception instead of telling the user. The command should show a clear error message and stop without attempting a connection.

Right now, in the SMD4 branch, the command builds a ConnectionDescriptor and calls IPAddress.Parse on _viewmodel.IpAddress directly inside the object initializer. Parse throws a FormatException on bad text, and it probably throws ArgumentNullException if the field is null. Nothing here catches that, so a typo in the address field surfaces as a crash or an unhandled error rather than as feedback. The fix is to switch to IPAddress.TryParse before the SMD4 object or the descriptor is created. On failure I show "Invalid IP address." through Mk_MessageBox with the Error icon and return early. On success the parsed value goes into IpAddress. I prefer this to wrapping Parse in a try/catch. It is cheaper, it states the intent, and it keeps the validation apart from the connection setup.

TryParse also returns false for null, which covers an empty field. TryParse does accept some loose forms, such as a bare integer, and I leave that as it is. A test should check that an invalid string produces the error message and never constructs or connects an SMD4. A valid address should still flow through unchanged, along with the port cast.